Today the test base only builds an empty project folder, with Assets and ProjectSettings directories, and makes it the current directory. Nothing behind the plug-in's editor surface runs the way it does in the real editor. No test can check what happens when the plug-in loads, what its menu item opens, or how its tabs and dialogs behave. We want each test to start from a real project opened by the editor host with its demo scene. Tests should then be able to drive the window as a user would: answer dialogs, start the editor again, and click controls. Startup and the settings tab can then be covered end to end.

At the moment the TestProject constructor creates Assets and ProjectSettings under a temp root. It points HOME at a fresh home so EditorPrefs start empty, then sets the current directory to the project. The editor host is never involved, so there is no scene, no loaded plug-in and no window to draw. I want the constructor to call Program.OpenProject on the project path instead. The host presumably makes the folders and the demo scene itself and sets up the working directory, though that still needs a check. HOME must be set before that call, and the SecureConfig and ApiConfigManager cache clears stay where they are.

Dialogs in the host read their answers from the console. The base class therefore needs a small Answer helper that swaps Console.In for a reader over the given lines. Once those lines run out, every dialog answers false. I call Answer() with no lines before opening the project, so no prompt during opening blocks on real stdin. A StartEditor helper stands for a later editor start where the welcome question was already answered "no". It sets SeltaLin_FirstImport to true and SeltaLin_AutoOpen to false, then calls Program.LoadPlugin. A Click helper queues the click through EditorDriver, draws, runs one frame and returns the drawn controls. The click therefore takes effect in the same way the host handles it.

Tests should pin down several things. The first load opens the window and stores the answer. The menu item opens four tabs with 登录 selected. In the settings tab, clearing data must wait for a confirmation: cancel keeps the prefs, ok removes them.